LLMRequestOptions behaves like a wrapped native object rather than an ordinary script class. A script can only get working options through the native constructor, and every property is a separate native getter and setter over a hidden side-table, so the object holds nothing of its own that script code or introspection can see. I want LLMRequestOptions to be a plain script class whose properties are ordinary fields, while passing one to GenerateAsync (with or without a cancellation token) keeps working exactly as it does today. A wrong argument should still give the "Expected an LLMRequestOptions." error.

Today LLMMethods keeps a ConditionalWeakTable named Options that maps a TelsarenInstance to a StrongBox<LlmRequestOptions>. RegisterRequestOptions registers a native Constructor that puts a fresh box into that table. It also registers a getter and a setter for each of MaximumOutputTokens, ExposeReasoningSummary, ReasoningMode, ReasoningEffort and ToolChoice, and every setter rebuilds the record with a `with` expression. OptionsBox finds the box or throws "Expected an LLMRequestOptions.", and RequestOptions just unwraps it. The two-argument GenerateAsync overload uses membership in that table to tell an options object from a cancellation token.

The root problem is that the options live beside the object, not in it. An instance is only valid if the native constructor ran on it, and the state cannot be seen through fields at all. If LLMRequestOptions is declared as a normal VM class whose properties are fields, all of that native plumbing is redundant. I only need to read the fields at the point where a request is made.

So I will drop the table, the registration method and its call in the register list. RequestOptions will then check the class name and build a new LlmRequestOptions from GetField on each of the five fields. MaximumOutputTokens will still go through a checked int cast, and the three enumerations will be cast from their integral value. This depends on the script-side enums using the same numbering as LlmReasoningMode, LlmReasoningEffort and LlmToolChoice, so I'll state that in the doc comment. The identity test becomes a small predicate on value.AsObject.Class?.Name, and the two-argument overload uses it in place of the table lookup. I considered keeping the native getters and setters and just backing them with fields. That would keep two definitions of the same properties in step for no gain, because the library only needs the values at request time.

What else has to line up: the VM-side declaration of LLMRequestOptions must exist and declare exactly these five field names, and its initial values must match the defaults of a new LlmRequestOptions. Otherwise a freshly constructed script object would send different settings than the one-argument overload does. I still need to check where that class is declared and what GetField does when a field is missing, since a misspelt field would probably surface as an error deep inside the request rather than as a type mismatch.

Edge cases: a value that is not an object, or is an object of another class, must still raise the same RuntimeError with TypeMismatch. In the two-argument overload such a value falls through to GetCancellationToken, as before. Because the options are now copied field by field for each call, changing the script object after a call has started cannot affect that request, which matches the old snapshot semantics of the record. The exact-name check means anything whose class name is not LLMRequestOptions is rejected, and that is worth keeping in mind if the class is ever extended.

A test should build an LLMRequestOptions in script, set each field, and call GenerateAsync with it in both the two- and three-argument forms, checking that the library receives matching values, enumerations included. It should also confirm that passing a cancellation token as the third argument still works, and that passing an unrelated object in the options position produces "Expected an LLMRequestOptions."